When inserting a solar plant onto a roof fails with an exception during the insert itself, the undo entry that was opened is left open and the roof is never put back into the views, so it vanishes from display. Whatever the insert does, the undo entry should always be closed and the roof restored, so the document stays consistent and visible.

Right now the roof element is taken out of the views with ViewManRemove, an undo entry is opened, document.Insert runs, and only then are CloseEntry and ViewManInsert called, one after the other. If Insert throws, for example a BaseUserException that the outer catch shows to the user, neither call runs. The undo manager is left with an open entry, and the roof stays out of the views. The catch comments say the views get turned back on, but I still need to check whether that applies to this path.

I'm putting the Insert call in a try with a finally that closes the undo entry and reinserts the roof. The cleanup is tied to the entry having been opened, which the handlers around it can't tell. If something throws between ViewManRemove and OpenEntry, say during Clone, the roof still isn't put back, and I'm rewording the comment to say exactly that. A test should force Insert to throw and then check that the entry is closed and the roof is back in the views, and also that a normal insert still works.